Setting the external sensor value crashes with an index-out-of-range error whenever the readable-text list has entries but the code list is empty. Instead, the setter should keep the code, leave the readable text null and still notify the view.

Today the setter for the external sensor value stores the new code. It then checks only that readableExtSensorValAlternatives is non-empty before it looks the code up in extSensorValAlternatives. If the code is not found, it falls back to index 0 in both lists. That fallback reads extSensorValAlternatives[0], and the existing comment already admits it relies on the code list being non-empty whenever the readable list is. Nothing enforces that. The lists are probably filled separately, so a brief mismatch, such as readable texts loaded before codes, throws.

I considered guarding only the fallback branch. But when the code list is empty, IndexOf always returns -1, so the whole lookup means nothing. It is simpler to require both lists to be non-empty in the outer condition. That reuses the existing "keep the code, readable text null, notify" path, and the comment's precondition can go. A test should set a value with readable texts present and an empty code list, and expect no exception, the code kept and readable text null. It should also confirm the unknown-code fallback still maps "X" to the first pair.